The footage extraction form hard-codes its size and date limits in several places: 650 MB for quick mode, 4700 MB for the size selector, and one day for the end date range. These literals can drift apart from the named limits already used for the labels and lengths. The limits should live in one place so they are easy to change and stay consistent.

Right now the constructor initialises m_maxFootageExtractionSizeForQuickModeInMB to the literal 650 and sets numericUpDownMemorySize.Maximum to the literal 4700. The mode-switch code for AllCam and SelectedCam sets the same maximum to 4700 again, yet the label right beside it already prints DEFAULT_MAX_EXTRACTION_SIZE_IN_MB. If that constant ever changed, the label and the actual spinner bound would disagree. The end-date logic has the same issue with AddDays(1), which appears in both branches. The period length already uses DEFAULT_MAX_EXTRACTION_LEN_IN_MIN, so named constants are clearly the existing convention.

I'll replace each literal with a named constant: DEFAULT_MAX_EXTRACTION_SIZE_IN_MB for the size maximum, a new DEFAULT_MAX_EXTRACTION_SIZE_FOR_QUICK_MODE_IN_MB for the quick-mode field, and DEFAULT_MAX_EXTRACTION_END_DATE_TIME_IN_DAY for the date range. I'll declare them beside the existing ones. The values have to match the old literals, 650, 4700 and 1, so behaviour doesn't change. This needs checking, since DEFAULT_MAX_EXTRACTION_SIZE_IN_MB may already hold a different value from 4700. A test should confirm that each mode yields the same spinner maximum and end-date MaxDate as before.